Recalibrating an image currently has no effect when the user edits only the ruler length or only the face distance. Calibration should rerun whenever either value has changed, provided both are set and valid, so that a single correction is enough.

The calibrate branch reads the image scale metadata. It proceeds only when there are no warnings for either input, both CalibratedRulerLength and CalibratedFaceDistance are non-null, and there are exactly two references. It also requires that each input differ from its stored temporary value, _TempCalibratedRulerLength and _TempCalibratedFaceDistance. Because both of those differences are joined with AND, a user who fixes just one number is silently ignored. The old comment even states this. The fix is to group the two "changed" checks with OR, while still requiring both values to be non-null and free of warnings.

I'm keeping the rest of the guard as it is. If neither value changed, calibration still skips, which avoids redundant work. I need to update the comment to match. A test should pin down three cases: changing only the ruler length recalibrates, changing only the face distance recalibrates, and changing neither does not.